The server has no working digital signatures for object versions and files. Users cannot make simple or strong signatures, check them, list signers, or see sign roles through the Web API. The signature contracts need to resolve to real implementations so these operations work end to end.

The service registration block already wires the file and check-out contracts to their MainSystem classes. Nothing registers anything for IDigitalSignatureContract or ICryptoSignContract, so any controller or test that asks for them fails to resolve. The new tests call sp.GetRequiredService<IDigitalSignatureContract>() inside fixture.Call, so that contract must be registered in the container. I put the signature registrations right after the file and check-out lines, because signatures cover versions and files.

I register DigitalSignatureSystem as itself and map IDigitalSignatureContract to it through a factory. That way a scope holds one instance whether a caller asks for the class or the interface. Probably CryptoSignSystem or other internal code uses the concrete class, so this needs a look. A plain interface-to-class mapping would give two separate scoped instances. ICryptoSignContract gets an ordinary scoped mapping to CryptoSignSystem. The tests should pin down the rules end to end. A duplicate role fails with 1403 unless rewrite is set. Changing the content invalidates a simple signature. Deleting the last signer removes the sign info.